The Gangreyn enemy setup in this file builds its trigger zones and its "player entered" conditions with private helpers of its own. They duplicate what the shared scene helpers in the Scenes class already do, and it wires its state transitions by hand even though the other scripts use a shared chaining helper. This code should stop carrying that private copy and build its Waiting/Attacking/Out loop the same way the other level scripts do. That keeps the behaviour in one place and keeps the file consistent with its neighbours. The enemy's behaviour must stay exactly the same.

At present the Gangreyn setup has two private helpers. ZoneAt adds a 1-wide, 3-high standing trigger at a given x under the enemy's transform and returns its Collider2D. PlayerTouches builds an ActorTriggerEnterCondition that sends ENTER when the player's collider touches any of the given zones. After the states are added, four explicit calls wire Waiting→Attacking on ENTER, Attacking→Out on FINISHED, Out→Waiting on ENTER, and set Waiting as the start state. Scenes.Zone does the same job as ZoneAt, and Scenes.Entered does the same as PlayerTouches, except that it accepts only one zone. The Out state needs two zones, OutZone and OutZoneBehind, so that is the only reason the local copy still exists.

My plan is to change Scenes.Entered to take the event name first, followed by a params array of zones. Then Gangreyn can pass both Out zones directly, and I can delete both private helpers. I'm not adding a second overload alongside the single-zone form: the other single-zone call sites (the talk and leave zones, the pit music zone, the yard zone, the bite and back zones) can pass one zone through the params array just as easily, so they all move to the new argument order. The transition wiring becomes one Scenes.Chain call, matching the bite FSM. I still need to confirm that Chain sets the first state as the start state, as the explicit SetStartState call did. The zone positions carry over as Vector3s with y and z at zero under go.transform. The usings for HutongGames.PlayMaker and Pankapu.Playmaker should no longer be needed here once FsmEvent and the condition type are only referenced inside Scenes.

A test should check three things. The Waiting, Attacking and Out states exist with the same transitions. The start state is still Waiting. The Out condition's Triggers holds both zones, so that touching either one sends ENTER.